The main map rendering routine is hard to follow because many of its local variables have names that say nothing or mislead. Examples are `frtch`, `pltsw`, `x2f`, `chrsw`, `ink`/`ins`, `iwt`, `bel`/`ss`, `rr2`, `chara`, and `visionRange`, which is really a frame offset. `VIEW_GH` is also confusing: it looks like a constant but is a local copy of the view height. I want these locals to have names that describe what they hold, so the drawing code can be read and changed safely. Rendering behaviour must stay exactly the same.

The render method builds the frame in several stages. It sets the clip rectangle, then walks the map chips and decides whether each one is drawn dimmed. It positions speech balloons, marks move-range and neighbour cells, and draws the captured gauge and the rocket fire and smoke. It also handles the focus cursor, the remaining-model counter and the road-building preview. The logic is fine, but the locals carrying it are opaque. `frtch` is the flag that switches the render mode to 128 and back to 255, and the comment above it has to explain what the word means. `pltsw` is the upward offset of a balloon, -30 or -15 depending on `c.Check (2)`. `x2f` decides whether the neighbour-pass marker is drawn. `chrsw` decides whether the focus chip is shown at all.

A few names actively mislead. `visionRange` has nothing to do with vision. It is the first `SAVEI_ROCKET_FRAME` value of each smoke effect's ten-value window, and it is reassigned to 6, 7 and 11 in turn. `VIEW_GH` uses constant casing but is just a local copy of `VIEW_H` passed to both `SetClip` calls. `chara` is not a character but the number of owned models minus those already placed. `iwt` holds the same kind of value as the `binfo` used earlier for chip dimming: the result of `GetBlockInfo`.

I plan to rename only and leave the code's shape alone. The names will be `dim`, `lift`, `neighbor`, `showFocus`, `startFrame`, `clipH`, `left`, `binfo`, `fireFrame` for both fire branches, `roads`/`road` for the road list and entry, `balloonX`/`balloonY`, and plain `r` for the gauge rectangle. The code does suggest bigger cleanups. The two balloon branches are near-duplicates, and the three smoke windows could become a loop over start frames. Folding those together would mix a behaviour-relevant restructuring into what should be a trivially reviewable change, so I leave it for later. The comment that explains `frtch` gets reworded to refer to the dim flag, and its substance stays the same.

The real risk is C#'s scoping rule. A local cannot share a name with a local in an enclosing scope, though sibling blocks may reuse names. Reusing `lift` in the `if` and `else if` balloon branches is fine. So is reusing `fireFrame` across the two rocket-height branches, and `neighbor` across the two focus branches. Three cases need a check before I commit to them. Turning `iwt` into `binfo` is only legal if the earlier `binfo` is scoped to the chip loop body and not to the method. Turning `rr2` into `r` requires that the gauge block and the later helper-balloon block declaring its own `r` are siblings, not nested. `left` and `roads` must not collide with anything declared further out. If any of these clash, the compiler will say so and I will choose another name.

Nothing outside this method should need to change. Every renamed identifier is a local, and the comments in Japanese stay as they are. `errLine_` markers, draw order, z values and coordinates must stay byte-for-byte identical apart from the identifiers.

For verification, the first check is that the project compiles cleanly, since that catches the scoping hazards. Beyond that, a useful test would record the sequence of `InsertGameObject` calls and render-mode changes for a fixed map and save state. It should cover dimmed chips with both quality settings nonzero, balloons with and without `Check (2)`, rocket frames inside each smoke window, and an active road build. That sequence should match before and after the rename.